When a drawing bound is marked on a second sheet, the bound already marked on the first sheet disappears from the marking file. This happens when the second sheet's polyline has the same handle as the first, which is common when one drawing is a copy of another. Each sheet should keep its own drawing-bound row, so that marking bounds on several sheets in turn leaves one row per drawing. A handle should be treated as unique only within its own drawing, not across the whole project.

Before it writes each polyline's row, the marking routine calls RemoveAlreadyMarkedHandles for that handle. This keeps each ObjHandle at most once in the marking file. The helper filters the marking table with "ObjHandle='…'" alone. CAD handles are only unique inside one drawing file, though, and a copied sheet reuses them. So marking handle 10 on Site.dwg deletes the row that Plan.dwg already holds for handle 10.

The fix is to scope the removal to the drawing being marked. I'll give RemoveAlreadyMarkedHandles an optional drawing-name parameter that defaults to empty. When it is set, the select expression also requires DrawingName to match. The name is embedded in the filter string, so any single quote has to be doubled. The marking loop already has _DrawingName and can pass it in. I'm extending the existing helper rather than writing a second one, so the log message and _RemoveCAD handling stay shared. With the empty default, the other callers still match on handle only, exactly as before. Whether any of them should also be scoped per drawing still needs a look, and I'm leaving them alone for now.

One edge case: rows written with an empty DrawingName would no longer match once a name is passed. That seems acceptable, but it's worth checking how DrawingName gets populated. The test should copy Plan.dwg to Site.dwg, mark handle 10 as the bound on both sheets through frmMarkDrawingBound, and assert that the DrawingFile marks hold exactly Plan.dwg and Site.dwg.